The input checks on this form, and on several other registration and search forms, still call the validation helpers in IBCommon: single-byte text, digits only, and start-before-end date order. Those helpers are meant to come from the shared common utility class now, so that every form uses one implementation and IBCommon is no longer a dependency here. The validation must behave exactly as it does today. That means the same fields are checked under the same conditions, with the same error messages and the same focus behaviour.

The validation routine on this form walks a fixed set of inputs. It checks the PC name for single-byte characters when its trimmed text is non-empty. It checks the start/end date pickers for order only when both are ticked. It checks first payment, duty, negotiation amount, discount, declared value and the four maintenance cost boxes for digits only, and only when their text is not empty. Each failure records the first offending control name in `_errCtrlName` and sets an error on `errInputCheck` using a resource message such as `MSG_00079E`. The actual tests all go through static helpers on `IBCommon`: `CheckOnlyByte`, `CheckContextDate` and `CheckOnlyNum`.

The need is consolidation, not a defect in these checks. The same three helpers are used across many forms: the network card registration form, a licence form and a search form with several date ranges. The aim is for all of them to rely on `CommUtility` as the single owner of this validation logic, so `IBCommon` stops being the place forms reach for it. I still need to confirm that `CommUtility` exposes all three methods with the same signatures. Those are a string argument for the two text checks and two `DateTime` values for the date check. I also need to confirm they return the same boolean sense, true meaning valid, because every call site negates the result.

I could leave `IBCommon` in place and have its methods forward to `CommUtility`, which would touch no forms at all. That would keep two names for the same thing alive indefinitely, and the goal is to stop depending on `IBCommon` from the forms. So I am changing the class name at each call site and leaving everything else alone. The emptiness guards, the `Checked` conditions on the pickers, the order of checks (which decides which control gets focus first), and the messages all stay as they are. This is a mechanical edit, so I want no incidental logic changes mixed in.

The edge cases are about behaviour being identical, not new. An empty amount box must still produce no error, because the `Equals(string.Empty)` guard stays in front of the call. Two ticked pickers with equal dates must pass or fail exactly as before, depending on how `CheckContextDate` treats equality. I should read `CommUtility.CheckContextDate` to make sure its comparison matches the old one, including whether it compares full timestamps or dates only. The same goes for `CheckOnlyNum` on inputs like a leading minus sign, a decimal point or full-width digits, and for `CheckOnlyByte` on full-width characters. If any of these differ, the change stops being a pure rename.

The other forms need the same treatment. That covers the search form's date-range and power-consumption checks, the network card form's MAC address and date checks, including the end-date-not-before-today check, and the licence form's key and number fields. In the same pass, the network card form's service calls `CheckAssetNumber` and `GetAllocationIdByAssetNumber` come back as byte arrays that are handed to `XmlUtility.DeserializeObject`. That form also needs a `Tbl0002Data` alias to the service reference type. After all of this I should search the whole solution for remaining `IBCommon.` references to see whether anything else still uses it.

For tests, I would pin down each helper's truth table through `CommUtility`. That means ASCII versus multi-byte strings for `CheckOnlyByte`, digit-only versus mixed strings for `CheckOnlyNum`, and earlier, equal and later date pairs for `CheckContextDate`. At form level, I would check that an empty optional amount yields no error, that a non-numeric amount sets `MSG_00079E` on the right box, and that a reversed date range with both pickers ticked is rejected while an unticked picker is skipped.